In the store's wolves gallery, thumbnails sit one spacing step away from where the gallery's own index-based scrolling and zoom logic expects them. The selected thumbnail should land at the intended spot, and zooming it in and back out should return it to exactly that spot.

Right now the gallery builds its thumbnails with a position counter, `cont_pos`, that starts at 1. The comment says this is deliberate, so the first thumbnail sits one spacing step right of the base position. But `m_rThumbnails` and the scroll offsets count from 0. Every thumbnail's placement is therefore one step off from the index the rest of the gallery uses for it. That is probably why the selected thumbnail is currently asserted at x 83. It is also likely to make a zoom round trip misplace it. I'd rather start the counter at 0 and fix the comment than subtract one at each place that uses the index. Fixing it at the source keeps a single convention. Anything else that relies on the first thumbnail being offset still needs a look.

The store test should then expect the selected thumbnail at x 80. It should call `SetupThumbnailZoom` on the `UniflowGallery` and wait half a second. Then it should assert that both the gallery and the selected thumbnail report `isZoomed`. It should toggle again, wait, and assert that neither is zoomed and the x is back at 80.